Test fixtures and other internal code that create a Pickup must pass a rarity even when it means nothing for that kind. They also have no way to reach the pickup's main sprite renderer. Let callers leave out the rarity, and expose the main renderer within the assembly, so tests can place a pickup and inspect its sprite.

At present Pickup.Create requires a rarity argument between kind and the optional item and from parameters. Callers that only want a plain pickup, such as a fixture building something like a side op's finish marker, must pass a dummy value. The main SpriteRenderer lives in the private visual field, so nothing outside the class can check its sprite. I could widen visual's access, but I would rather add a read-only internal property, sr, that returns visual. That keeps the field private and lets nobody swap the renderer from outside.

For Create I'll give rarity a default of 0, which is probably what a no-rarity pickup already means. Because rarity comes before the existing optional parameters, the existing call sites keep compiling and behave the same. A test should create a pickup with rarity left out and check that sr is non-null and is the same object as the visual renderer.